When a STATEMENT is filled from a database row whose columns are empty (NULL), the nullable properties such as invoice_id, is_D1_type and place do not end up null. Loading should turn database nulls into null values so saved statements read back faithfully.

Right now setPropertyValueByName only treats a CLR null specially: it assigns null directly and returns. A reader hands back DBNull.Value for an empty column, not null, so that value falls through to the type-specific handling below. For a bool? property that branch probably tries to interpret DBNull as a flag, and for int? or string it probably fails or leaves a wrong value. The early return is the natural spot to fix this. I'll widen it so that DBNull is treated like null whenever the target property is nullable. I check that with Nullable.GetUnderlyingType on the property type. I want a non-nullable int or long to still fail loudly rather than quietly become a default, which the existing comment about non-nullable types expects.

One edge case needs care: string is a reference type, so Nullable.GetUnderlyingType returns null for it. A DBNull headed for place therefore does not take the new early return, and I still need to look at how the later branches handle that. The test should cover a nullable int, a nullable bool and a string. It should start from non-null values, read a saved STATEMENT row with empty columns, set each field through setPropertyValueByName, and assert that all three end up null.